The enum member for a user who has manually armed alerts goes by two names. This file calls it `Manual` and the main form calls it `UsingManual`. That naming is confusing and inconsistent. Give the state a single clear name that says alerts are manually armed, and use it the same way in every place that checks the mode.

Right now this file works out `FinalAlertsArmedStatus` from `G.Scheduler.UserAssignedAlertsMode`. It compares against `UserAssignedAlertsMode.Manual` in two places. One is the branch that checks `m_AlertAction_Manual` against `CCamera.AlertActions.DoNothing`. The other is the later check that sets `AlertsArmed.ArmedManually`. The main form compares the same mode against `UsingManual`. Two names for one concept make the intent hard to read and easy to get wrong. `ManuallyArmed` matches the status `ArmedManually` and the resource text "AlertsManuallyArmed", so I'm settling on that name.

This is a pure rename, so the logic and branch order stay as they are. I only swap the enum member in both comparisons here and in every comparison in the main form. The enum definition itself is in another file and has to change to match. I still need to search the project for any leftover `Manual` or `UsingManual` references, including places that assign the mode or store it as a setting. If it is persisted by name, old values could fail to load, and that needs a look. The compiler will catch stale references. A test should confirm that setting `ManuallyArmed` still produces `ArmedManually`.